A knock data record forgets which knock window and reference window it was built for as soon as one copy from the interfaces fails, for example because the engine speed is not uploaded yet. Every later copy on that record then runs with no windows selected, even when all the data is valid. Separately, when the reference data turns invalid, the record keeps showing the old reference frequencies, FFT and signal, while the reference numbers drop to zero. A record should keep its windows for its whole life, and invalid reference data should show as zeros everywhere.

Today the Reset method of KnockDataRecord zeroes the data and also sets KnockWindow and ReferenceWindow to KnockWindowSelect.None. The constructor's doc comment says the windows must be assigned after Reset for that reason. Their setters are private, and only the constructor and Reset touch them. The comment above the IsValid assignment in CopyDataFromInterfaces says that when the knock copy fails, its Reset has already set ReferenceWindow to None. So one failed copy puts both windows back to None, and nothing can ever set them again on that instance. After that, every copy behaves as if no window was chosen. A failure that should only last one call becomes permanent.

The windows are identity, not data. They describe what the record is for, chosen once by whoever built it. Reset should clear what was read from the interfaces and leave that choice alone. So I am taking both None assignments out of Reset. The constructor already assigns the windows, and those assignments stay. I considered having the copy path save the windows and set them again after each Reset. That spreads the rule across callers and keeps Reset doing something nobody wants from it. Dropping the lines is simpler, and the doc comment on the constructor should now say that Reset leaves the windows alone.

The second fault is in CopyKnockReferenceDataInterface. For each array there is a check: if ReferenceWindow is None or the source variable is not valid, it builds a zero array sized by Variable.MatrixDim.TotalNumberOfElements. But it writes that array into the local tmpArray and then drops it. The member fields mReferenceFFTFrequencies, mReferenceFFT and mReferenceSignal are only replaced in the valid branch. When reference data goes invalid after a good copy, the old arrays stay in place, which contradicts the zeroed reference numbers. Before, this was hidden in one case: a failed knock copy ran Reset first. With the windows now kept, stale reference arrays are easier to hit, so I fix this at the same time. Each invalid branch will assign the zero array straight to its member field. The comment on the valid branch should describe both outcomes.

Edge cases: the zero array takes the size of the source variable's matrix, not the size of the earlier stored array. A test comparing against a fixed length should use the variable's declared size. A ReferenceWindow of None still takes the zero branch, so a record built without a reference window gets zero arrays of the right size rather than empty ones. IsValid still reflects only the knock copy, and the reference copy still runs whatever the result. That part of the comment stays, without the sentence about Reset clearing ReferenceWindow.

I should check any other code that relied on a reset record showing None windows, for instance to mark a record as unused. Such code would now see the original windows. I still need to look for callers like that.

A test should build a record with Cylinder03 and ReferenceWindow01 and validate the knock and reference interfaces but not the encoder. The first copy should fail; the encoder is then validated and the next copy succeeds. After that, both windows should still be the constructor's values, and the knock and reference signals and the reference peak should match what was written. Then the reference interface's data is reset and the record is copied again. The peak should read zero, and the reference signal should be an all-zero array of the variable's length.